In ViewTools, the check that compares the saved sheet list with the current document builds an empty EvvaliaMayman object and then throws it away, because the deserialized result replaces it straight after. Remove this dead allocation so the code reads clearly, without changing how the comparison behaves.

The method first returns false if AppConfig.Instance.Paths.SheetListFile does not exist. Otherwise it reads the file and makes a new EvvaliaMayman, then at once overwrites that variable with the result of JsonConvert.DeserializeObject<EvvaliaMayman>. The first instance is never used, so it is a wasted allocation that also hides where the value really comes from. I will declare mtNames straight from the deserialize call. The type stays EvvaliaMayman and the comparisons against DocTitle, SheetCount and SheetKey stay the same.

One edge case stays as it is. If the file holds only "null", or is empty, DeserializeObject can return null and the property access then throws. The old code had the same problem, because the empty object was overwritten anyway, so behaviour does not change. A test should confirm that a matching file still returns true and that a mismatch in title, count or key returns false.